The calculation this form creates has fixed operators: the first slot takes the value and the second subtracts. The form names the first slot "NONE", which misleads readers. It should say "Set" and "Subtract" so the calculation reads as what it does.

When the form builds its device, it sets fncSet to ConditionalOperator.NONE with Lvl 254. It then fills this.NewDevice.mOperators with MathOperators.NONE in slot 0 and MathOperators.SUBTRACT in slot 1. It registers mCalculation with the DoipTableManager and, when mFormList is not null, marks the main form unsaved. The user cannot choose these operators. "NONE" for slot 0 hides the fact that this slot sets the starting value, so I want the form to use MathOperators.Set and MathOperators.Subtract. I also want to reword the comment above it to match. Nothing else in the method changes.

Other users of MathOperators probably need the same renaming, and I still need to check them. If these operators are saved to a file, the numbers behind Set and Subtract must match the old NONE and SUBTRACT values. Otherwise existing files would read back differently. A test should confirm that after the form creates a calculation, mOperators[0] is Set and mOperators[1] is Subtract. It should also confirm that the values written and read back are unchanged.